The settings editor no longer builds because the analog ID mode setting now comes from the shared library under new member names. The "use gateway name for analog calls" checkbox must keep loading and saving this setting correctly against the shared definition.

Today the form checks `useGatewayNameForAnalogCalls` when `settings.AnalogIdMode` is `USE_GATEWAY_NAME`. On save it writes that value back when the box is checked, and `USE_SCAN_ALIAS_DEFAULT` otherwise. The enum now probably lives in the `Shared` namespace. Its members there are `UseGatewayName` and `KeepAsUnknown`, so I import `Shared` and point both the load branch and the save branch at those names. I rename instead of keeping local copies of the old names because another wizard control already imports `Shared`. A second definition would drift.

The non-gateway branch still collapses every other mode into one value, now `KeepAsUnknown`. The comment there still speaks of the scan-alias default, so I need to check whether that meaning still holds. Settings may be serialized by member name, so stored files with the old names need a look too. So do other callers of the enum. A test should round-trip both checkbox states through load and save and confirm the enum value written.